In the method that builds a visit-detail entry for the patient card, two local variables carry an m_ prefix (m_NrStatystycznyChoroby, m_NiezdolnoscDoPracyOdDo). In this codebase that prefix usually marks a field, so readers can mistake these locals for class state. The locals should be named like the other locals in the method, such as nazwa, so the code reads plainly. Behaviour must not change: the same values must still reach NrStatystycznyChoroby and NiezdolnoscDoPracyOdDo. This is part of a wider tidy-up of unclear local names across the business objects.

Today the method settles the name (Nazwa, or PobierzNazweDlaTypu(Typ_Id) when it is empty) and fills two locals. The first is the statistical disease number. The second is the sick-leave range. When Typ_Id is Visit_Detail.Typ.Rozpoznanie, the number takes Rozpoznanie_icd10_kod. The range becomes the short date of _zwolnienie_od, then " - ", then the short date of _zwolnienie_do, but only when both have values; otherwise it is null. For any other type, both are null. Both values then go into the object initializer. The logic is fine. The only trouble is the m_ prefix, which reads like member-field naming even though these are method locals.

I'll rename them to nrStatystycznyChoroby and niezdolnoscDoPracyOdDo, in camelCase like nazwa beside them. Their names then match the properties they feed, which makes the assignment easy to read. I could drop the locals and use conditional expressions inside the initializer instead. That would change the shape of the method in what is meant to be a rename only, so I'll leave the branching as it is. Every read and write of both names must be updated: the declarations, both branches, the nested else, and the two initializer assignments. A missed one should fail to compile rather than slip through silently. I should still check that no field elsewhere in the class uses the new lowercase names, so that nothing is shadowed.

The same tidy-up is going through other files: liscie, tryAgaind, dtrozpoznanie, lita, dt0 and dt1, and ce all get descriptive Polish names. This method is just one part of that pass. A test should pin down the resulting entry. A Rozpoznanie detail with both leave dates should carry the ICD-10 code and the "od - do" range. With only one date, it should carry the code and a null range. A non-Rozpoznanie detail should have both values null.